The AnZhi callback handler compares SDK result codes against bare numbers: init success is 1, while login success and exit-game are both 0. Readers have to lean on comments to know what each number means, and the mismatch invites mistakes. The checks should read as the SDK's named status codes, and the behaviour should stay the same.

Right now OnInitResult checks code == 1 to set AnZhiConfig.inited, OnLoginResult checks code == 0 to store the token and set logined, and OnExitSDK checks code == 0 to call AccountControl.OnExit. The comments already point at AnZhiStatusCode and say that 0 matches KEY_OUT_GAME. So the named constants probably exist, and the literals just duplicate them without naming them. I'll compare against AnZhiStatusCode.INIT_SUCCESS, LOGIN_SUCESS and KEY_OUT_GAME. The BD callback class gets the same treatment with BDStatusCode.BD_SUCCESS.

The risk is a silent change in behaviour if a constant's value differs from the literal it replaces. I still need to confirm that INIT_SUCCESS is 1 and that LOGIN_SUCESS and KEY_OUT_GAME are 0. I also need to keep the misspelled LOGIN_SUCESS name exactly as the constants class declares it. A test should drive each callback with the success code and with a failing code, and check the flags it sets, the token it stores and the exit call it makes.